When a book fails to load after its file is opened, the reader logs the error, then hits the same stream cleanup again on streams that are already closed, and falls into a second error path. The user should get one clear failure, and the book file should always be released.

Today the inner catch around building the document flushes and closes fs, memoryStream and zs, then calls ReportError with the exception message and carries on. Execution then reaches the normal Flush/Close sequence after the inner try and runs it again on streams that are already closed. That is probably what throws into the outer catch, which shows the CantDataFile message box. So one failure gets reported twice, and the second report stems from the cleanup rather than from the real cause. Any failure that reaches the outer catch before fs is closed also leaves the book file open.

Rather than guard every Close call after the inner try, I want the inner catch to keep its cleanup and then rethrow. That skips the second Close sequence, and only the outer catch reports and hides the reader. Because ex2 is no longer used, the catch drops its variable and becomes catch (Exception). In the outer catch I close fs with a null check, since the failure may come before fs is assigned. Closing a FileStream that is already closed should be harmless, but I'll confirm that. A test should check that a damaged book gives a single error report and that the file can be opened again afterwards.